In the transpiler that rewrites the final motion targets in SeamlessGrip, the variables tracking the AttachedPositionMultiplier match are named `supplyLocal` and `supplyCount`. Nothing in that code is about "supply": they record where the position local is loaded and how many times that pattern matches. The misleading names make the transpiler harder to follow and to review next to its rotation counterpart. I want them to describe what they track, with no change in behaviour, including the error message's content and the patching result.

FinalTargets scans the instruction list for a Ldfld of AttachedPositionMultiplier preceded by Ldarg_0 and an ldloc. It stores the index of that ldloc and counts the matches. Alongside it, it counts the rotation call pattern. If both counts are exactly one, s_targetHookReady becomes true, and the second pass inserts Ldarg_0 and a call to adjustPosition at that index. Otherwise it logs "Seamless capture disabled: unexpected final motion targets" with the two counts and returns the code unchanged. The position-side variables are called supplyLocal and supplyCount, which is unclear: they are really the position local's index and the position match count. The rotation side already uses rotationLocal and rotationCount.

I'll rename them to positionLocal and positionCount so the pair reads symmetrically. The other option would be a broader cleanup, such as merging the two scans into a helper. That would touch the matching logic itself, and this is a pure readability fix, so I keep it to the rename. Every use has to change together: the declarations, the assignment and increment inside the match, the readiness check, the log concatenation, and the `i == positionLocal` comparison in the rewrite loop. If I miss one, it won't compile, which helps. These are locals, so nothing outside the method refers to them.

The log text and the order of its numbers stay as they are. Behaviour is identical, so existing tests or manual checks should still show the hook enabled when each pattern matches once, and the same error when a count differs from one.